When I drag accessory pieces, the most recently grabbed one does not always draw in front of the others. Each piece tracks its own depth, so pieces grabbed the same number of times tie or overlap wrongly. The latest-dragged piece should always appear on top of every other piece.

Right now `invTempPosZ` is an instance field that starts at 9.98 on every `instaPrefab`. The grab handler lowers it by 0.0001 each time, so a piece moves toward the camera only relative to its own earlier grabs. A piece grabbed once sits at 9.9799, and so does any other piece grabbed once. A piece grabbed many times stays ahead of one that was just picked up. What I want is a single depth counter shared by all pieces, so each grab lands strictly closer to the camera than any earlier grab. Making the field `static` does that with the least change, and I'll update the comment to say the value is shared.

Making it static also drops it from the Inspector and from per-instance serialization, so no per-prefab override survives. It also changes how other code reaches it. Wherever `invTempPosZ` is read to set the dragged position, probably in the drag or update path and maybe in other scripts through an instance reference, it needs a look, and any read through an instance reference must go through the class name. The value persists across scene loads and keeps shrinking, but at 0.0001 per grab it would take a very large number of grabs to matter. A test should grab piece A, then piece B, then A again, and check that each newly grabbed piece ends up with a smaller z than all the others.